The designer code for the link control still carries redundant casts. `lnkLink.Anchor` and `txtLink.Anchor` wrap an expression that is already an `AnchorStyles` value in an extra `(AnchorStyles)` cast with surplus parentheses. This adds noise and draws redundant-cast warnings. The anchoring behaviour must stay exactly the same.

Today `lnkLink.Anchor` and `txtLink.Anchor` are each set to `AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right`, wrapped in an explicit `(AnchorStyles)` cast and several layers of parentheses. The bitwise OR of `AnchorStyles` flags already produces an `AnchorStyles` value, so the cast does nothing. The cause is the verbose form the designer emits. I'll drop the cast and the outer parentheses and leave the OR expression as it is, with the same flags. The compiled value is the same, so layout and resizing behaviour don't change. I'm only touching the cast and the parentheses. The rest of `InitializeComponent`, such as `AutoEllipsis`, `BackColor` and `LinkBehavior`, stays as it is.

This is part of a wider cleanup. The same pattern appears on `axWTCompObject.Anchor` in another control, and redundant `(byte)` casts on font charset arguments are being removed as well. The designer may put the casts back if it regenerates this section, which is worth knowing but acceptable. No behavioural test is needed. The build should compile cleanly, and a quick check that both controls still stretch horizontally when the parent resizes confirms nothing changed.